The input linkage logic names its linkage types inconsistently. This file uses names like LinkTemperature, LinkAuxTemperature1 and LinkFluidSelection. Other files use FluidTemp, Common1 or FlowVelocity for the same EInputLinkageType. Those names do not match one enum, so the pieces probably do not line up or build together. Every place that switches on or compares a linkage type should refer to one shared set of members. Then the heat flow rules, the fluid selection rule and the measured-quantity mapping all act on the linkage types the device actually has.

In this class the linkage type drives several behaviours. While it is constructed, an aux temperature linkage looks back through container.InputLinkages for the fluid temperature linkage and stores its MeasuredByInput in m_MeasuredByInputFluidTemperature. The rule setup then adds a heat flow rule when the primary measure is ThermalFlow and the type is fluid or aux temperature. A paired rule rejects both temperatures being fixed values. A fluid selection rule applies when the mode is DigitalInput. A later switch maps each type to the GPP quantities it may be measured by: pressure, temperature, density, kinematic and dynamic viscosity, gas compressibility factor and fluid index.

All of that compares against member names such as LinkTemperature, LinkAuxPressure1, LinkDensity and LinkCompressiblityFactor. The neighbouring code that maps types to physical channel linkages uses LordeNo.Contracts.Logic.EInputLinkageType with yet other names: FluidTemp, FluidTempAux, Common1 to Common4, FluidSelection. The static InputLinkageTypes array lists FlowVelocity, VolumeFlow, Energy, Level and similar entries. Those look like process values rather than input linkages at all. These sets cannot all be members of the same enum, so at least some references are probably stale. Even where something resolves, a type could land in the wrong switch arm. The heat flow pairing or the GPP filter would then quietly misbehave.

I will settle on the short parameter-code members for every reference. PTF_ and PTX_ are fluid and aux temperature, PPF_ and PPX_ are the pressures, PROH is density, PVK_ and PVD_ are the viscosities, PGCF is the compressibility factor, MCI1 to MCI4 are the common aux inputs, and FluidSelector is fluid selection. I would rather rename the references than add alias members to the enum. Aliases would keep two vocabularies alive, and the same confusion would return. The mapping itself does not change. Fluid temperature stays paired with aux temperature, and each measured quantity keeps its GPP.

Some behaviour has to survive the rename exactly. The pairing lookup still uses FirstOrDefault over linkages added so far, so the fluid temperature linkage must still be created before the aux one. The new InputLinkageTypes order puts PTF_ ahead of PTX_. That order probably matters if that array drives creation, and it still needs a check. The GPP switch still returns every GPP value in its default arm, so the MCI inputs remain unrestricted. In the physical channel mapping, unlisted types still fall back to Common1, and a wrong name there would make two proxies share one source linkage. The extra temperature-only block keyed on the fluid temperature type must keep firing only for PTF_.

Several other places need the same treatment. The tooltip switch needs updating, including the four aux input entries that format one string with indices 1 to 4. The InputLinkageTypes array should list the thirteen real linkage types. The physical channel switch needs it too. The ESourceCategory members are being renamed to a Source prefix alongside this, in their own mapping. Any remaining users of the old names elsewhere in the project still need a look.

A test should build a container with a PTF_ linkage followed by a PTX_ linkage. It should then check that the aux linkage picks up the fluid linkage's MeasuredByInput, and that both set to FixedValue under ThermalFlow raises the heat flow error. Another test should check that each type maps to its expected GPP array, with MCI types getting all values. It should also confirm that FluidSelector with DigitalInput and an empty MeasuredByInput raises the fluid selection error, and that each type resolves to its own physical channel linkage rather than the Common1 fallback.